The static table that holds the texts of the current language is called `lll`. The name says nothing about what it holds. Every form that shows a message, labels a control or builds a site's map, photo or document folder reads from this table, so the name turns up all over the code and makes those lines hard to follow. I want the table to have a descriptive name everywhere it is declared and used. Nothing the user sees should change: the same texts, the same message boxes and the same folder names on disk.

`Pub` declares a public static `Hashtable lll`, commented as "The texts of the current language, by key." `ReadLanguageFile` clears it and fills it from the key=value lines of the chosen language file. `SetLanguage` then reads it to set the labels on the main form. Other forms index it directly. This one does so for the empty-name error (`sites_error1`), the delete confirmation (`sites_delinfo`), and the names of the map, photo and document subfolders used when a site's files are downloaded. A group form reads `group_confirm`, and an import form reads the `import_old_*` messages and the same three folder keys.

Nothing is broken. The problem is readability. `lll` is a three-letter name that is unclear on sight, and it appears inside long path concatenations such as `Pub.Config_sitesfolder + @"\" + str2.Trim() + @"\" + Pub.lll["sites_mapfolder"]`. In those expressions the reader has to remember what the table is. `languageTexts` matches the existing comment and reads naturally at every call site.

I am doing a plain rename of the field and every reference to it. I considered two alternatives. I could add a second, well-named property that forwards to `lll`, but that leaves two names for one table. I could wrap the lookups in a helper method that takes a key and returns a string. That would remove the repeated `.ToString()` calls, but it changes the shape of every line and how a missing key behaves, and I want this change to be mechanical and easy to review. For the same reason I am keeping the `Hashtable` and not switching to a typed dictionary. That may be worth doing later, but it is a separate change. I am also updating the doc comment on `ReadLanguageFile`, which names the table.

Because the field is static and public, any reference I miss becomes a compile error, not silent misbehaviour. The build is therefore the main check that the rename is complete across all the forms. I will still search the project for `lll` as a plain string, in case it appears somewhere the compiler won't catch. Designer files, comments or any reflection-style lookups probably do not use it, but they still need a look. The keys themselves are untouched, so the language files need no change.

Behaviour stays identical. The sites form still builds the same paths for the map, photo and document folders. It still creates them when `Directory.Exists` is false, and it still skips any file that `IsInsideFolder` rejects before calling `client.DownloadFile`. The group and import forms create and name folders exactly as before. A key missing from a language file still makes the indexer return null and `.ToString()` throw, as it does today. This rename neither fixes nor changes that, and it should not be folded in here.

A test should pin down that nothing observable moved. After `ReadLanguageFile` is called with a language file, the renamed table should contain the same keys and trimmed values as before. `SetLanguage` should produce the same label texts. The folder paths built for `sites_mapfolder`, `sites_photofolder` and `sites_docfolder` should equal those the old code produced for the same site name. A clean build of the whole project covers the remaining references.